At a bus stop trigger, any collider that is not the passenger or luggage target, such as passing traffic, ends up in the branch that pulls the bus's handbrake and sets Brake. After the bus pulls away, handbrakeInput also stays at 1. Only the bus itself should engage the brake, and the handbrake should release when the bus leaves.

In OnLoadOffLoad's trigger handling, the first condition covers one kind of collider. The fallback `else` assumes that anything else is the bus, so it sets `RCCCarControllerV2.Instance.handbrakeInput = 1` and `Brake = true`. A traffic car or any other object touching the stop therefore freezes the player's bus and probably marks `BusIsOnStop`. I'll guard that branch with `col.GetComponent<RCCCarControllerV2>()`, the same check the exit path already uses. That is narrower than rewriting the branch structure. In the exit path, `Brake` is cleared but `handbrakeInput` is set to 1 again, which looks like a copy slip and leaves the handbrake engaged. It should be 0.

LevelTenScript has the same fallthrough `else`, so it needs the same guard. Tests should check three things. After OnTriggerExit, `car.handbrakeInput` is 0. Touching the drop point with a non-car object such as "Traffic" leaves both `car.Brake` and `OnLoadOffLoad.BusIsOnStop` false. Touching it with the car still completes the drop and shows LevelComplete.